The Spotfire provider code has unclear local names and redundant forms that make it harder to read. One example is a regex held in a variable called just `r`, used to strip the trailing display name from a library path. Another is a boolean `TryGetItem` result compared against `true`. The code should read plainly and behave exactly as it does now, so that later maintenance is easier.

When this provider builds the parent folder path, it compiles a regex that matches "/" plus the escaped `DisplayName` at the end of the string. It then replaces that match in `libraryItem.Path` with an empty string. The variable holding this regex is named `r`, which says nothing about what it matches. I'll rename it to `trailingDisplayName`, which states what the pattern matches, next to the existing comment. In the delete path, `libraryManager.TryGetItem(...) == true` is just a bool test written long-hand. I'll drop the comparison. `TryGetItem` is used there as a plain boolean condition, so the branch behaves the same either way.

This is a readability cleanup that runs across the sibling files too, covering a misleading regex group name, local variable names, an exception variable, and a redundant cast. I'm keeping the regex approach rather than switching to something like `EndsWith`-based trimming, because the goal is zero change in behaviour. Nothing else references these locals. Existing tests should pass unchanged. A useful test would confirm that "/A/B/Func" with display name "Func" still yields "/A/B", and that an item is deleted only when found.